A freshly created ADO command, or a parameter added to it, should report the same defaults a client expects: the usual command type, and the direction, precision and scale the caller passed. Right now an unset command type can end in an index-out-of-range crash instead.

Today fromCommandType looks up the value with Array.IndexOf in s_cmdTypes and uses the result directly to index s_adoCmdTypes. A CommandType that is not in the table, such as (CommandType)0, gives -1 and an IndexOutOfRangeException. That hides the real cause. I check the index and throw InvalidEnumConversionException with STR_UNKNOWN_TYPE and the raw value, matching how toCommandType already rejects bad input. A new command whose type was never set probably lands on exactly this path, so the default in AdoCommandImpl still needs a look so that it starts from a mapped type.

The conversion test should pin down that (CommandType)0 throws InvalidEnumConversionException. I also want a test on a new AdoCommandImpl. It should check that CommandType reads 1. It should check that AddParameter("@price", 131, 1, 0, 10, 2, 1.5m) succeeds. It should check that GetParameterProperty returns direction 1, precision 10 and scale 2 with no errors raised.